When the hero rides the switch platform, it never releases him at the end of the ride. That leaves him stuck on it instead of able to step off at the far cell. He should be carried to the new cell, set down there and able to walk on. A test should cover this.

At the end of the ride, the elevator logic in the platform controller calls actionEnd on each carried stone and clears haveUpBox. It does nothing for a carried nimaoController, so the hero is probably never told the ride is over. The objects it carries are also moved with transform.Translate(moveStep). That works in local space, so a rotated rider would drift off the platform's path. I'll switch to adding moveStep to position in world space, and at the end call doEndElevator on the hero and drop the reference. The null check matters because the platform often rides with only a stone on it.

The test stage has no floor next to the far end of the ride, so there is nowhere to step off to. I'll add a StageFloor tile at (2, 1) and update the layout comments. The new test drives the hero onto the platform and pushes the stone off. It then checks nimaoSet at (1.6, 0, 1.6) after the ride, and at (1.6, 0, 0.8) facing 1 after a "right" step, which pins down both the carry and the release.